The road logic in this class is hard to follow and easy to break. Two fields carry names ending in "Flag" even though one is a countdown in seconds until the next fog roll and the other is the distance driven inside the tunnel. The tunnel length of 300 is written as a bare number in four separate places that must always agree, and the 200 distance at which road extras appear is repeated twice. I want clear names and a single place for each of these values, with gameplay behaving exactly as it does now.

Right now `showFogTimeFlag` starts at 10 on reset, counts down by `Time.deltaTime` while playing from level 3 onward, and once it drops below zero it is set back to 30 and fog is rolled against `fogProbability`. `tunnelMoveFlag` collects `carSpeed * deltaTime` while inside the tunnel and, once it goes past 300, is cleared, `isInTunnel` is turned off, and `switchRoad(false)` runs. Neither one is a flag. I'll rename them `fogRollTimeLeft` and `tunnelMovedDistance`, which describe what they actually hold, and update every read and write, including the ones in the reset routine.

The bigger risk is the literal 300. It is the tunnel exit threshold, but the same number also appears in the level distance formula `level * oneLevelDistance + (level - 1) * 300` and in the two offsets in `switchRoad` that set `showGoldDistance` and `showRoadExDistance` for the next level. If someone changes the exit threshold and misses the other places, gold and extras end up placed relative to a tunnel of the wrong length, and the level boundaries no longer line up with where the tunnel really ends. So I'll route all four through one named tunnel length. The extra spawn position of 200 gets the same treatment, because both branches of the block-permission check place the chosen extra at that distance.

I could have added a comment beside each 300 saying it has to match the others. That still leaves four copies to keep in sync, and the comments in this class are already doing too much. One named value removes the problem itself. The gold positions 125 and 225 and the fog intervals 10 and 30 appear only once each and are explained by the comments right next to them, so I'll leave them as they are.

While I'm in here, I'll inline the throwaway `num` and `num2` locals in the gold spawn and rename `num3` to `roadExIndex`. Inlining doesn't change the order of calls to `Random.Range`: the first gold index is still drawn before `createGold` at 125, and the second is drawn only inside the tunnel branch, after the first spawn. In the level distance method I'll drop the explicit `(float)` casts. `oneLevelDistance` is a float, so `level * oneLevelDistance` is already float arithmetic. The tunnel term stays float too, provided the new length value is declared as a float, which I need to make sure of.

Edge cases to keep intact: the tunnel exit test stays strictly greater-than, so a distance of exactly 300 doesn't exit yet. The fog test stays strictly below zero. The fallback that picks between entries 0 and 1 when the AI forbids a block stays the same apart from the spawn distance becoming named. The worked numbers in the comments, such as 3300 for level 2 at 1500 and the 1800 and 2300 spawn points, should still hold once the named length equals 300.

A test should confirm that nothing changes in behavior. With a fixed car speed, the tunnel should end on the first frame where accumulated distance passes 300. The level distance results should match the values in the comments. After a tunnel the gold and extra thresholds should be the switch distance plus a third or two thirds of the next level length, plus 300. The first fog roll should come just over 10 seconds of play at level 3 or later after reset, and later rolls every 30 seconds. Nothing outside this class should be affected.